Several Excel task methods report "Error" even when the workbook was saved. After `excel.Quit()` the code kills the Excel process by its id. If that process has already exited, the lookup fails and the method reports a failure for a job that actually succeeded. The same failure can also replace the real error message in the error path. Separately, the recalculate-and-save method accepts a wait time in its second parameter but always waits 3 seconds. The outcome we want: a missing process is ignored, the configured wait is used (3 seconds when empty), and an open CSV file is closed when the first method fails.

Every Excel-driving method here follows the same pattern. It records the pid of the Excel process, does its work, saves or closes the workbook, calls `excel.Quit()`, and then calls `Process.GetProcessById(pid).Kill()` so no stray Excel stays behind. The catch block makes the same kill call before it fills in an "Error" `methodResult` with `ex.Message`. The trouble is that `Quit` often lets Excel exit on its own. `GetProcessById` then throws `ArgumentException` for a pid that no longer runs. On the success path the catch picks that up, so a saved workbook comes back as status "Error", code "1", with a message about a missing process. On the error path the throw escapes the catch entirely and the real cause is lost.

The fix I want is narrow: treat "process not found" as the process already being gone. I wrap each kill in a try that swallows only `ArgumentException`. Checking whether the process is still alive before killing it would not be enough, because Excel can exit between the check and the lookup. Catching every exception would also hide unrelated failures. I apply the same wrapper at every call site, on both the success and error paths of each method, so the methods stay uniform.

The third method has its own problem. It calls `int.Parse(currentTaskMethod.Parameters[1])` and throws the result away, then sleeps a fixed `Thread.Sleep(3000)` before `workbook.Close(true)`. The parameter only rejects non-numeric input; it never changes the wait. I add a `seconds` local that defaults to 3, assign the parsed value to it, and sleep `seconds * 1000`. That matches the sibling method, which already uses `Thread.Sleep(seconds * 1000)`. I declare `seconds` before the try, next to `pid`. The parse stays before `new Excel.Application()`, so a bad value still fails before Excel starts and pid is still 0 in the catch. An empty parameter keeps the old 3-second behaviour.

In the first method, the catch path kills Excel but leaves `csv` open if the failure happens after it was opened. I close it there when it is not null. For that to compile, `csv` has to be declared before the try and start as null. I need to confirm that in the method body, and also how the success path disposes of it, so it is not closed twice.

Nothing outside this file should need to change. The `MethodResult` fields and their values ("Active"/"0"/"-" and "Error"/"1"/message) stay as they are. I still want to look over the rest of the file for other `GetProcessById(pid).Kill()` calls I might have missed.

Tests should pin down several cases. If Excel has exited after `Quit`, the method returns "Active" with code "0". A real failure still reports its original `ex.Message` even when the pid no longer exists. For the recalculate method, a numeric second parameter sets the wait, an empty one falls back to 3 seconds, and a non-numeric one yields "Error" without starting Excel. For the first method, a failure after the CSV file is opened leaves the file closed and releasable.